In OfficeReaderFactory, the no-inlining attributes on the constructor and on CreateInstance are written with fully qualified System.Runtime.CompilerServices names. That makes the declarations noisy and hard to scan. They should read cleanly while behaving exactly as they do now.

Right now the public OfficeReaderFactory constructor and the CreateInstance override each carry a MethodImplAttribute with MethodImplOptions.NoInlining. Both use the full System.Runtime.CompilerServices prefix on the attribute and on the enum value. The constructor's comment says validation runs once per factory. CreateInstance's comment says the mode is re-read from configuration on every call. Keeping both methods from being inlined matters, so the attribute semantics must not change. Only the spelling is a problem: the file already has using directives for System and the PrinoVex namespaces, but not for CompilerServices.

I'll add a using for System.Runtime.CompilerServices and shorten both attributes to MethodImpl(MethodImplOptions.NoInlining). This compiles to the same metadata, so behavior is unchanged. I could instead add a using alias, but that's pointless for two sites. I should check that no type named MethodImpl or MethodImplOptions in the PrinoVex namespaces could make the name ambiguous. No test change is needed beyond the build succeeding. If a reflection check on NoInlining exists, it should still pass.